The launcher finds the main OBB on external storage but never unpacks it. It reports the OBB check as finished while the patch folder stays empty, and the extraction progress screen never appears. The new-version package download always goes to fixed addresses, so the launcher cannot be pointed at another server, such as a local test server. The launcher should unpack the OBB with visible progress and take the package addresses from the build config when it sets them. It should also report a patch list that cannot be parsed, or an unexpected failure, as its own error rather than folding it into another one.

In `CheckObbStatus`, when `mainPath` is found, the code logs and jumps straight to `CheckOBBFinish`. Nothing is ever extracted into `LOCAL_PATCH_DIR`. The window has a progress case that reads `ExtratoringDetailNum` and `HasExtratoringDetailNum`, but no status in this path leads to it. I will set `Status` to `DecompressOBB` and yield on `DecompressFileFromZip(mainPath, LOCAL_PATCH_DIR)` before marking the check finished. The window's case has to switch from `ExtractorOBB` to `DecompressOBB` so the two agree. Reusing the zip routine is better than writing a separate OBB extractor. An OBB is a zip, and that routine probably already drives those counters. I still need to confirm it does.

For the package download, the window formats fixed URL templates. `GetBuildConfigWithDefaultValue` already gives the right behaviour: use the config value, or fall back to the default when it is empty. It is private, so I will make it public and have the window read `package_url` and `package_backup_url`, keeping the current templates as defaults. The window also discards the coroutine handle it is supposed to stop later, so it should store the result in `m_TryDownLoadCoroutine`. The streaming-asset reads for the checksum bundle and `build_config.txt` build their URL with `PluginCommonInfo.WWW_PREFIX`. I will move them to the prefix in `CSplash`, matching the change in `Launcher`, so the launch path no longer needs that class.

Before the download loop, I will call `UpdatePatchedCheckSumFile` with the empty `newPatchList`. The intent is probably to reset the recorded set of patched files before anything is downloaded. Then an interrupted run would not leave a stale record saying old files are current. I still need to check what that method writes and whether an empty write is handled. I will also add `FailedParsePatchList` and `FailedUnknown` to the error enum. The places that raise them, and the window's messages for them, still have to be wired up elsewhere.

Tests should run the player against a local patch server on loopback ports. One case places an OBB on the sdcard and checks that its contents land in the patch folder, with `DecompressOBB` shown before the OBB check finishes. Another points `package_url` at the primary port with that port down and checks that `package_backup_url` is used.